The receive side has no native bindings for decoding an incoming transport stream. It cannot turn a launch description into a running pipeline, fetch the named sources and sinks inside it, or check beforehand that a needed plugin (srtsrc, avdec_h265 and the like) is installed. It also cannot read the frame size, frame rate, sample rate, channel count or link statistics that GStreamer reports. SRT/UDP decode and file playback need all of this before they can work.

This class already wraps a small part of GStreamer and GObject: g_value_get_int, g_error_free and related calls. The new decode pipeline, though, builds its whole graph as one launch string. It names its elements: src, vsink, asink, tssink, and vt for the preview tee. So I need gst_parse_launch with an out GError pointer, which the existing g_error_free can release. I also need gst_bin_get_by_name to reach those elements afterwards. Building element by element in C# would duplicate what the launch syntax already does well. gst_element_factory_find lets me report a missing plugin by name rather than receive an opaque parse failure. Both lookups probably hand back a reference the caller must drop, so I still need to check that an unref binding exists and is used at every call site.

For the samples I read caps structures. Width, height, rate and channels come through gst_structure_get_int, and framerate through gst_structure_get_fraction. The link counters come from structure-valued properties, so I want the int64 and double getters, gst_structure_get_value, plus g_type_from_name and g_object_get_property to fill a GValue of type GstStructure. I declare these with nint, though most of this file uses IntPtr. A field can be absent or have the wrong type, so callers must honour the bool result and fall back to defaults. Tests should pin down that the caps of a known clip yield the expected width, height and frame-rate fraction. A pipeline naming a nonexistent element should return an error message, not a null that goes unreported.